Files that other netCDF tools write often carry unsigned or 64-bit attributes, and reading them back through our NcFile API gives the wrong results. A ubyte attribute of 200, a ushort of 40000, a uint of 4000000000 or a uint64 of 18000000000000000000 should come back as that same value in the matching unsigned .NET array, and int64 attributes should read as long. I also want a regression check that a scalar variable written with NcFile reads back correctly. Real-world netCDF-4 files use these types, so silent sign flips or failures block reading them.

Today the attribute loader reads unsigned attributes through the signed calls. NC_BYTE and NC_UBYTE share one branch that fills an sbyte array via nc_get_att_schar. NC_SHORT and NC_USHORT share one that uses nc_get_att_short into short[]. NC_INT and NC_UINT share nc_get_att_int into int[]. NC_INT64 and NC_UINT64 share a long[] branch. So a ubyte 200 comes back as a negative sbyte, and a uint above int's range wraps. Separately, the switch that picks the Attribute<T> wrapper has cases for double and string but none for NC_UBYTE, NC_USHORT, NC_UINT, NC_INT64 or NC_UINT64. I still need to check what its default branch does with those types.

The comment says signed and unsigned bytes are both read through the signed-char call into an sbyte array. One fix would keep that and reinterpret the signed arrays afterwards, but then a caller holds an sbyte[] for a ubyte attribute unless every consumer converts it. I'd rather split each pair. NC_UBYTE gets byte[] via nc_get_att_ubyte, NC_USHORT gets ushort[] via nc_get_att_ushort, NC_UINT gets uint[] via nc_get_att_uint, and NC_UINT64 probably gets its own ulong branch. The wrapper switch also needs Attribute<byte>, <ushort>, <uint>, <long> and <ulong>. I still need to check that the Api class declares these bindings with the right array parameter types.

The tests should not depend on our own writer to produce the types. So one test writes CDL, runs ncgen with -k nc4, and opens the result. The values are chosen on purpose. 200UB and 40000US fail under signed reads. 4000000000U is above int's range. 18000000000000000000ULL is above long's range. -5000000000LL needs a true int64. The test also covers a two-element string global attribute, a scalar double, and a ubyte variable holding 1, 200 and 255. The test file needs System.IO for File.WriteAllText.

Beyond values, the test asserts that Dump renders the ubyte attribute as "sc:ub = 200; // ubyte" and the variable as "ubyte flags(x);". I need to check that Dump already formats byte arrays that way rather than assume it. A second test creates a zero-dimension double variable with NcFile, saves it, reopens the file, and expects { 2.5 }. That pins scalar round-tripping independently of ncgen.